When a tariff computation request (SERVICECOMPUTETARIFF) sends ExServices as something other than a JSON array, for example a plain string, the request fails with an unhandled null reference. It should instead return the normal IncorrectParameterFormat error, so clients can tell they sent a malformed parameter.

Right now the EXSERVICES value is fetched as a raw object and cast with `as JArray`. A missing key already becomes ApiModelEvalException with ParameterNotFound. If the value is a string or anything else that isn't a JArray, though, the cast yields null and the foreach throws NullReferenceException. The existing comment even admits this escapes the method, because only ApiModelEvalException is turned into an API error. I'd rather check for null right after the cast and throw ApiModelEvalException with IncorrectParameterFormat. That follows the same pattern as the ParameterNotFound case. Catching the NullReferenceException further out would be broader and would hide real bugs.

An empty array still means no extras and must keep working. The comment needs rewording to describe the new behaviour. In the tariff test I'll reuse the parameter dictionary. After the successful pallet case, I'll set ExServices to the plain string "Pallet" and assert that ErrorName is IncorrectParameterFormat.